When a panel model is rendered as part of a multibody, it lands in a different place than the same model rendered standalone whenever both its translation and its input-to-global transform are non-identity. Both paths should place the model identically, with the translation applied in the input box frame before body placement.

In the standalone branch, em.Transform is the translation matrix from Translation multiplied by inputToGlobal, or identity when that is null. In the multibody branch (renderAsPartOfMultiBody) the factors are reversed. Matrix multiplication does not commute, so the two branches diverge whenever both factors are non-identity. The comment already says the translation belongs in the input box frame before the body placement, which only the standalone order gives. The reversal is the bug.

I'm changing the multibody branch to use the same product as the standalone one. I'm keeping both branches for now rather than merging them. The symmetry handling below still branches on the same flag, so I leave that alone. I'm also updating the comment to say the same order is used. A test should take a non-zero Translation plus a rotating inputToGlobal and check that em.Transform is equal with the flag on and off. It should also check that a null inputToGlobal still reduces to plain translation.